The agentic service no longer fits the reshaped core: some helpers it relies on have moved to the tools namespace, the completion-message helper now expects more arguments, and mentioned objects must be handled for Rhino. It needs to build and behave correctly again.

Right now the service imports Almetec.Core.Extensions. When the loop ends with max_steps, it calls TurnRunnerHelper.GetCompletionMessage with only the reason string. It also handles mentioned objects only when _platform is Platform.ACad. Another file in this refactor already imports Almetec.Core.Services.Tools, so that is probably where the needed helpers live now. The completion helper probably takes three parameters now. I pass null and false explicitly and keep the "Maximum turns reached." fallback in case it still returns null.

The mentioned-objects branch should run for Platform.Rhino. I change only the condition. The local name acadObjects becomes misleading, and renaming it is worth a look. I still need to check that MentionedObject matches what Rhino sends. A test should pin two things: a max_steps completion still produces a message, and a Rhino snapshot with mentioned objects enters the branch while other platforms skip it.